The car mission scripts check boolean state in a roundabout way. They declare a local variable set to true and then compare a flag against it, as in "GameOver == r" or "MoveRight == r". This shows up in ScreenEffect, Collided, OnGUI and Movement in the game controller, and the same habit appears in the camera and obstacle scripts. It makes the logic harder to read, leaves throwaway locals behind (one in DeathAnimation is only used in later comparisons), and invites copy-paste mistakes. These conditions should test the flags directly and the pointless locals should be dropped. Gameplay, GUI and camera behaviour must stay exactly the same.

Right now several methods open by declaring a local set to true, named a, r or check, and then test bool fields against it. ScreenEffect tests ScreenEffectSlow that way. Collided tests GameOver alongside Destroyed == false. OnGUI tests EndGameMenu and BadEndGameMenu, and Movement tests MoveRight and MoveLeft. For a bool field, "x == true" has the same value as "x", so these locals add nothing but noise. The same pattern shows up in the camera's Update and DeathAnimation, where GameOver and SpecialMission are compared to a local check, and in the obstacle's LateUpdate, which compares against removeMsg.

The fix is purely mechanical. Each "flag == local" becomes just "flag", and the local declaration goes away once nothing reads it. In OnGUI the r local must stay until every use is rewritten, because it feeds both the EndGameMenu and BadEndGameMenu checks. Leaving it behind unused would only give a compiler warning. I could go further and also turn "Destroyed == false" and "GameOver == false" into negations, and "Done == true" into plain Done. But the request is about the redundant locals, so I keep this change narrowly on those and leave the remaining explicit comparisons alone.

One thing I have to confirm is that every flag involved really is a bool and not a nullable or some custom type with its own equality. If one were "bool?", the bare-flag form would not compile, so I would notice at once. The compiler will also flag any leftover local that is no longer read, which helps me catch one I forgot to delete. Operator precedence is not a concern: in "GameOver && (Destroyed == false)" the parenthesised part is unchanged, and in the camera script "Timer > 4.5f && Timer <= 5 && GameControl.SpecialMission" still parses the same way.

These scripts reference GameControl fields across files, so I should probably search the rest of the project for the same "== local-true" idiom and treat it the same way, keeping the edits consistent. None of the touched fields are renamed or retyped, so callers and inspector-serialised values are not affected.

No behaviour should change, so a test should pin that down rather than anything new. In play mode or an edit-mode harness, I would toggle GameOver, Destroyed, MoveRight, MoveLeft, EndGameMenu, BadEndGameMenu, ScreenEffectSlow and SpecialMission. Then I check that the same branches run: Collided plays the crash clip only when GameOver is set and Destroyed is clear, Movement lerps the player the correct way, and the camera's death and special-mission sequences happen at the same Timer thresholds. The obstacle should still set Speed to 0 only when GameOver and Done are both true.